The backing fields of `AgentTaskResult` have names like `ezb`, `ezc`, `ezd`, `eze`, `ezf` and `ezg`. They say nothing about what they hold. Readers of the comparison code, the orchestration closures and the metrics helpers must keep looking up which letter means task id, status, output or duration. A comment in the wave scheduler even has to speak of "ezd case has tag 2".

Each field should carry a name that matches its public property. Behaviour and the public surface must not change.

`AgentTaskResult` is a sealed record type with six internal readonly fields: task id, agent id, status, output, artifacts and duration. Each is exposed through a public getter (`TaskId`, `AgentId`, `Status`, `Output`, `Artifacts`, `Duration`) that just returns the field. The field names themselves are opaque three-letter tokens. Other code in the assembly reads the fields directly, not the properties:
- the constructor
- both `CompareTo` overloads
- the `MatchesResult` predicate and completion closure in the wave scheduler
- `CompletedOutput`, `IsCompletedResult`, `CountsAsFailed`, `IsSucceeded`, `LatencyMs` and `IsFailedTask`
- the per-sub-task continuation that records outputs and saves the checkpoint

All of these are hard to read for the same reason.

I'll rename each field to an underscore form of its property: `_taskId`, `_agentId`, `_status`, `_output`, `_artifacts`, `_duration`. I'll update every reference, including the comments that mention the old names.

The code suggests another option: point callers at the public properties and leave the fields alone. I'm not doing that. It touches fewer sites but leaves the type's own comparison and constructor code unreadable. Renaming keeps the change mechanical, and each site keeps reading the field it reads now.

The properties, their `CompilationMapping` indices and the public names stay exactly as they are. External consumers therefore see no difference. Because the fields are internal, the compiler should catch any missed reference in the assembly. Anything that looks up fields by name through reflection or serialization would not be caught that way, so it still needs a look.

A test should check three things:
- The properties return the values passed to the constructor.
- `CompareTo` still orders by task id, then agent id, status, output, artifacts and finally duration.
- Only results whose status tag is 2 mark a wave sub-task completed.